Tasks that finish never get a final status. A task that reports errors, such as the Google Shopping listing updates task, should end as CompletedWithErrors, and one without errors as Completed. Today neither status is set, so schedulers and tests cannot tell a finished run from one that never ran.

At the end of processing, the code sends the error email when there are errors. It then promotes TaskStatus to CompletedWithErrors, or to Completed when there are none, but only if the status is still TaskStatusEnum.Running. Nothing on this path appears to set Running, so the status is probably still the initial TaskStatusEnum.Unkown here, and the promotion never fires. I still need to check whether any worker sets Running itself. The guard exists so that a status a task chose on purpose is not overwritten. Keeping that intent means matching on Unkown, the untouched default, instead of Running. I keep the odd spelling because it is the enum member's name.

The new Google integration is imported in this file, and it probably brings in an Email type of its own, which would make the existing Email.SendErrorEmail call ambiguous. A using alias pointing Email at Calvino.EnterpriseLibrary.Email keeps that call unchanged. A test should run the Google Shopping worker with one listing that has no page and assert CompletedWithErrors with a single task error. A clean run should give Completed.